PHP requests built from queued parameter data reach the server with their tokenstr field sealed twice, so the server cannot read the JSON parameters with a single decrypt. The field should carry the JSON sealed exactly once, as the server expects.

In UploadManager, the batch upload reads _upPHPDataInfo.jsonStr, which already seals the parameter JSON with a random key. It then hands that string to uploadPhpPost, and the overload seals whatever it receives. The tokenstr field therefore ends up wrapped twice, and the MediaTests case even asserts it this way by calling AESClass.getDecryptPhpContent twice. I don't want to stop jsonStr from sealing, because other callers may probably rely on it returning sealed text. Instead, this call site should switch to uploadPhpPostByEncryTokenstr, which probably posts a tokenstr that has already been sealed without sealing it again. I still need to check that it keeps the same lt, doneFun, errorFun and bDecryptText handling.

The test should show that one getDecryptPhpContent on tokenstr gives exactly {"func":"notice","server":"7"}. It should also still check the /api.php path and the answer passed back to Lua. Its comment has to describe single sealing.